Running the test suite leaves traces behind. Each project a test opens through the program gets added to the user's recent-project list, and some test classes never delete their temp folders. Every test should leave the temp folder and the recent list as it found them.

ValidateTests builds its temp folder path by hand, creates the folder in the constructor and deletes it in Dispose. It does nothing about the recent-project list, yet the program adds every project it opens to that list. So each run probably leaves stale entries pointing at deleted folders. FileMenuTests already cleans the list by removing paths that start with its folder. Some other test classes clean up nothing at all, not even their folders. I'd rather not copy that prefix filter into every class. Instead I'll put one shared helper beside TestProject. It snapshots the list with LoadRecentProjectPath when it is built, creates the folder, and on Dispose deletes the folder and writes the snapshot back with SaveRecentProjectPath. It converts implicitly to string, so code like Path.Combine(_dir, ...) keeps compiling.

In this class, _dir becomes that helper. The CreateDirectory call in the constructor goes away, and Dispose calls _dir.Dispose() after the form is disposed. The snapshot is taken when _dir is initialised, before any project opens, so the saved list is the one the user had. A test should confirm that the recent list after Dispose equals the list before construction.